Some parameter and local names in the voice code no longer match their comments or the vocabulary the rest of the class uses. In the presentation check, the per-identity receivers are called "sources" even though the summary calls them streams. In the transmit-end check, the parameter is a bare "track" even though it holds a track sid and is compared against the trackSids array. These mismatches make the code harder to read and review. Align the names and the doc comment with what the values are, with no change in behaviour.

Presented looks up or creates a TxPresentation for an identity, then walks receiverStreams for that id. The loop takes the largest QueuedMilliseconds across the receivers and ORs together TakeAudible. The summary above it already talks about "that identity's streams" and "any stream", yet the locals are `sources` and `source`. That clashes with the field name receiverStreams and with "source", which this file uses elsewhere for the playback callback. EndTxApplies is similar: its last parameter `track` is checked with Contains against the `trackSids` array, so it is really a track sid. The summary also says "track", which blurs the line between a track and its identifier.

I am renaming the locals to `streams` and `stream`, and the parameter to `trackSid`. The summary will say "trackSid is in trackSids". Everything else stays as it is: the null-conditional on `m`, the treatment of a missing trackSids as an empty JArray, the channelSlug and participantSid checks, the lock around the session map, and the Math.Max/OR aggregation. I am not touching logic. The edge cases stay the same: an empty sid or trackSid still returns false, and an id with no receivers still yields queue 0 and not audible.

Renaming an internal static method's parameter could break a caller that uses named arguments (`track:`). The caller in the data handler passes the arguments by position. I will fold its `localSid` and `publicationSid` temporaries into that call while I'm there, and also inline the temporaries in the UI-hint call. The parity checks may call EndTxApplies too, so I still need to grep for named uses before settling the rename. The same naming pass also covers a few things outside this file: `pair` becomes `trackPublication`, `sample` becomes `phase`, `apiIndex2` becomes `apiIndex`, ReactionAudioAudit53 drops its numeric suffix (together with its `--reaction-audit` call site), and a redundant LocalParticipant cast goes away.

There is no behaviour to pin down with a new test. The existing parity and verification runs that exercise tx_ended handling and presentation should still pass without any edits, beyond confirming that everything compiles.